The service layer computes enum descriptions on its own, separately from the app's shared enum-description helper, so the two can disagree. Descriptions should come from one place and match the app's everywhere, and a null value must still give an empty string.

Today GetEnumDescription in Extensions does its own reflection. It finds the field named by value.ToString(), takes the first DescriptionAttribute, and falls back to the member name, which also covers a value outside the enum. It returns an empty string for null. PelvaTec.App.Extension.Extension.GetEnumDescription already does this job for the app. Keeping a second copy means the results can drift apart. That matters more now, because the recommended-location auto-connect option will set its Name and OptionSlug from this helper, and those strings should match what the app produces elsewhere. So I want this method to delegate to the app helper and drop the reflection code along with its System.ComponentModel and System.Linq usings.

The one thing I keep locally is the null guard. AtomModel.LastConnectedTo is null before the first connection, and I am not sure the app helper accepts null, so I check for it here first. I still need to look at how the app helper treats a member with no attribute and a value outside the enum. If it does not fall back to the member name, the result changes for those cases. I also need to confirm that this project can reach that helper. Tests should check that null gives an empty string, that a member with a description gives the same text as the app helper, and that the recommended-location slug comes out as expected.